HotelSalesPro cannot look up its service address on SQL Server. The query against DeviceInterface_BC uses SQLite-style row limiting, which SQL Server rejects. The interface should read the configured url from SQL Server so it can reach its service.

ServiceUrl goes through SQLServer.ExecSQLReturnDT. Its query picks the first non-null, non-empty url from DeviceInterface_BC and ends in "LIMIT 1". T-SQL has no LIMIT clause, so the statement probably fails to parse. The failure comes before the dt.Rows.Count = 0 check, so the clear InvalidOperationException message never gets a chance to fire. The fix is to use "SELECT TOP 1 url …" with the same WHERE filter. The same conversion is being made elsewhere: LIMIT becomes TOP, IFNULL becomes ISNULL, and date() becomes CONVERT(date, …). So I keep to that pattern rather than using OFFSET/FETCH, which would need an ORDER BY anyway.

This query has no ORDER BY, and it doesn't gain one. With several url rows, which one comes back stays as unspecified as it was. The empty-table case should still throw the existing message. The rest of this file, and other code that sends SQL through SQLServer or Db, still needs a check for leftover LIMIT, IFNULL or date() usage. A test should confirm that a configured url is returned and that an empty table throws.